DeepCleaner has a couple of style inconsistencies that make it harder to read. The age-threshold parameter of GetSize and DeleteContentsIn is written in PascalCase (MinAgeHours), so inside those methods it looks like a property or constant rather than a local parameter. The rest of the C# codebase uses camelCase for parameters. Separately, the loop that restarts stopped services copies each service name into a throwaway local before capturing it in a lambda, which adds noise for no benefit. Please tidy both up without changing any cleaning, scanning or service-restart behaviour.

Both GetSize and DeleteContentsIn take a double named MinAgeHours. Each uses it to compute a cutoff of UtcNow minus that many hours, then counts or deletes only files whose LastWriteTimeUtc is before the cutoff, unless the value is zero or less. The PascalCase name makes these reads look like access to a static member of DeepCleaner, which is confusing because the class is static and could plausibly hold such a setting. Renaming the parameter to minAgeHours fixes that. It is a purely local rename: the cutoff computation, the "<= 0 disables the filter" check in GetSize, and the "> 0 and >= cutoff means skip" check in DeleteContentsIn all keep their exact comparisons.

Callers pass the argument positionally, I expect, so they need no edits. I should still search for any named-argument call such as MinAgeHours: before renaming, because that call would stop compiling. The comment in DeleteContentsIn also says MinAgeHours, but there it reads fine as a description of the setting, so I'll leave the prose alone.

In the restart loop, each service is copied into a local nom before being captured by the Task.Run lambda. That is the old workaround for foreach closures sharing one variable. Since C# 5, the foreach iteration variable gets a fresh binding on every iteration. On top of that, each task is awaited before the loop moves on, so capture timing could never have mattered here. Capturing svc directly is therefore equivalent, and I'll drop the copy. I don't want a broader refactor, such as restarting services in parallel. That would change the ordering and the failure behaviour of a block whose comment promises services are never left stopped.

None of this changes behaviour, so no new test is strictly needed. If tests already exist, they should pin down that a file newer than the cutoff is skipped when the age value is positive and included when it is zero. They should also check that the scanned size from GetSize matches what DeleteContentsIn frees for the same threshold, since the comment requires the two methods to use the same cutoff rule.